The print code uses bare numbers when it asks the printer driver for its settings and when it checks the answer. The mode flags passed to DocumentProperties and the "dialog accepted" result are written as 2, 4, 8 and 1, and only comments say what they mean. The spooler job-status check has the same problem, and there the comment calls bit 2 "paused" when it is the error bit. Readers cannot trust these numbers without looking them up. Please make these values self-describing in both places, and keep the current printing behaviour exactly as it is.

Right now the printer-settings code calls Win32Wrapper.DocumentProperties with literal modes. The plain reads into devMode and devModeIn pass 2, and the comment explains that this is DM_OUT_BUFFER. The merge call builds ((hWnd == IntPtr.Zero) ? 0 : 4) | 8 | 2, so DM_IN_PROMPT is added only when there is a window. It then compares the result against 1 (IDOK) and falls back to a clone of buffer_devMode_in on any other value. The numbers are correct, but the meaning lives only in comments. That is where drift starts: the job-status check in the other print file already labels bit 2 as "paused".

I'll give these values names on Win32Wrapper itself, next to the P/Invoke declaration. I prefer that over private consts in each file, because every caller of DocumentProperties and every status check then shares one definition. I still need to confirm that DM_OUT_BUFFER, DM_IN_BUFFER, DM_IN_PROMPT and IDOK resolve to 2, 8, 4 and 1, and that their type fits the mode parameter and the int result without casts. The ternary keeps its literal 0 for the no-window branch, so both arms must have the same integral type. For the job status I'll add a JOB_STATUS enum. The two checks then test ERROR and DELETING, each cast to int, and the comment now says "error" instead of "paused". The bits checked stay the same, so _IsPrintCancel is set under the same conditions as before.

This is meant to change no behaviour at all. A small test can pin the constant values to the ones the comments give (2, 4, 8, 1). It can also check that the combined mode equals 14 with a window and 10 without one. For job status, a status that carries only the error bit or only the deleting bit should still set the cancel flag, and a status with neither should not.